The game object code depends on the GameWorldProxy namespace only to read when the Defend input went down. That namespace is being retired. The parry-timing check should keep its behaviour while resolving InputControl without going through GameWorldProxy, so this file builds once that dependency is gone.

Right now the file imports GameWorldProxy and, in the defence-state logic, fully qualifies GameWorldProxy.InputControl.Instance.GetDownTime with GameWorldProxy.InputControl.InputState.Defend. From that it gets BeginTime, subtracts it from GameWorldEvent.GetElapsedMilliseconds() and compares the tick against skillState.v3ParryTime.X and Y to decide a parry. The arithmetic and the bounds are fine. The only trouble is where InputControl is looked up. Since InputControl is moving out of GameWorldProxy, I drop the using and refer to InputControl unqualified. I don't add a new alias, which keeps the call site independent of whichever namespace ends up hosting it.

The unqualified name has to resolve through one of the remaining usings (Script, ScriptCommon, GameEvent…) or the enclosing GameObject namespace, and that needs a look when the type moves. Any other GameWorldProxy references in this file probably need the same treatment. The parry window comparison stays as it is, so tests should keep pinning that a Defend press whose age falls in (X, Y] still parries.